Several screens build their list rows by hand, repeating the same steps each time: copy the row prefab, parent it to the layout, reset its scale, and show it. The gate-selection screen does this for its gate items. The row-building step should live in one shared place, so that every list makes rows the same way and they cannot drift apart.

In ChoseGateController, the loop over gates instantiates m_ItemGate, sets its parent to m_LayoutGate, sets localScale to Vector3.one, calls Util.show, and then takes the ItemGateControl component. PoolGroup already has a private createCell that does all of this except showing. I am making that method public and static, giving it a parent argument and a Util.show call, and PoolGroup's own calls will pass transform.

This screen then gets its row with one call, PoolGroup.createCell(m_ItemGate, m_LayoutGate), and keeps wiring onclick and InitItem as before. I am making the same swap in ItemRankChild, PopupGuildFlagClan, BaseItemEquipGroup and PoolingBase. In PoolingBase the row now gets shown on creation, but SetListData already calls Util.show on every used item anyway, so nothing changes there.

The behaviour here stays the same: one shown copy per gate, under the layout, at unit scale. A test should check that the layout holds exactly one active clone per gate.